The pause wheel (the potion-use menu) stops game time while it is open. Its item list is filled in one entry per interval, so when time is stopped the list stalls after the first potion. Every potion should still appear while paused, and using one should refresh the list.

Utility's CreateFrameDo runs the Spread coroutine. Spread calls onIndex(i) and then yields new WaitForSeconds(interval) whenever interval > 0, or null otherwise. WaitForSeconds counts scaled time. When the pause wheel sets the time scale to zero, the wait probably never finishes, so only index 0 gets populated. The fix is to wait in real time with WaitForSecondsRealtime, which ignores timeScale. The zero-interval path that yields null stays as it is, since frame yields still advance while paused. I could have the menu fill its list without the spread instead. But any UI that opens during a pause would hit the same stall, so the cleaner fix is in the shared helper. The doc comment should say "real time".

One trade-off: callers that relied on the spacing stretching with slow motion will now tick at wall-clock pace. It is worth checking the other callers of CreateFrameDo for that. The test should enter a battle and add two of a potion. It should open PropUseMenu while paused and run a few frames, then assert two PropUseItem entries. After that it uses one, closes the menu, runs on, and asserts no exceptions were raised.